Every time the finished-goods label job runs, each production line tagged with an E1–E15 code that already has a box label gets its label updated and marked as not printed. Labels are therefore printed again on every run even when nothing on the line has changed, which wastes labels and confuses the floor. An existing label should be refreshed and reprinted only when the line's stock code, batch, lot or box quantity no longer matches it. Creating labels for new lines and deleting them for S codes should work as before.

Today, `UretimFisindenUniuqeEtiketYazdirParcala` reads each entry line. When `ID` is "0" and the code is an E code, it creates a label through `islemler.etiketKaydeturetimden`. When `ID` is not "0" and the code is E1 through E15, it always takes the update branch. That branch keeps the label ID, sets `YAPILANISLEMTIPI` to GUNCELLE and resets `YAZDIRILDIMI` to 0. The branch has no test for whether anything changed, so the printed flag goes back to 0 on every pass and the label comes out of the printer again. That is the cause of the repeated printing.

I need a cheap way to tell whether the stored label still matches the line. The label's BARKOD column already seems to hold stock code, batch, lot and box quantity joined with semicolons. So I can rebuild that string from `SiparisStokKodu`, `PartiKodu`, `LotNo` and `KoliMiktari` and compare it with the stored value, which I read through a lookup by `sth_Guid` (`EtiketKolonuBul`, with "" as the fallback). Whether that helper already exists in the needed form still needs a look. Comparing the four label columns one by one would mean more queries and more code. Relying on a modification timestamp on the line would need state the label does not store. The barcode comparison fits the data already in place. The extra condition goes on the same else-if, so unchanged lines simply fall through and nothing is done to them.

The main risk is that the rebuilt string differs in format from what the create path writes. An empty lot has to become "0" the same way, which is why I use `islemler.degerBosIse(..., "0")`. I still need to check that create does the same. The text form of `KoliMiktari` also has to match: decimal places, separators and culture. If the formats drift apart, every label looks changed and the job falls back to the old reprint-every-time behaviour, so at least it gets no worse. The lookup also runs while the reader `oku` is still open. I should probably confirm that the connection allows that, or that the helper opens its own connection. If the lookup returns "" because nothing is found, the comparison fails and the update runs, which is acceptable when `ID` says a label exists.

The doc comment on the method should say that E codes now update only when stock, batch, lot or box quantity no longer matches. The comment inside the branch should explain why the check is there. The create and S-code delete paths stay as they are.

Tests should cover four cases. An unchanged E line with an existing label leaves the label untouched and does not reset `YAZDIRILDIMI`. A changed box quantity, batch or lot triggers the update, keeps the same ID and barcode identity, and resets the printed state. A line with an empty lot matches a stored "0" and does not reprint. Both new E lines and S lines behave exactly as before.